Logging in does not work: the HTTP login step, like the rest of the guest login, logout and login-failure paths, just throws a not-implemented error. A player needs to log in with their saved Facebook or guest identity and reach the game server, so this step must work.

Right now HttpLoginTask.Execute throws NotImplementedException, so the login task chain stops at its first network step. What it has to do is pick the right kind of web-server login for this player. Player.PlayerLoginType is now kept in PlayerPrefs across starts. When it is kLoginTypeFb I call LoginManager.PlayerLogin_FB; for any other type, guests included, I call PlayerLogin_UUID. The task does not report itself complete. LoginManager.PHPLoginSuccess does that once the server replies, and the class summary should say so. Calling TaskCompleted here would let the socket task start before any address or token has arrived.

The System using is no longer needed, so it goes. The same work fills in SocketLoginTask, SocketManager, Player.IsTokenValid, the scene tasks and BannerManager. A test should check which LoginManager method runs for each login type, and that the task stays pending until the HTTP reply.